The module factory and several neighbouring view models and services have accumulated using directives that nothing references, and the factory spells out its model type in a long, redundant form throughout. The result is analyzer noise about unnecessary usings and code that is harder to read than it should be. I want these files tidied so they compile cleanly without unused-import warnings, refer to their types in the short form used elsewhere in the codebase, and keep exactly the same behaviour: the same modules, the same lookups, the same grid and PDF column configuration.

The factory is a static class in AppearanceElementsApp.Business.Factories. It builds the AvailableModules list of seven entries: SurfaceBrilliance, EffectFinish, Texture, CrossCutAdhesion, LinearScratch, PolishingQuality and VisualDemo. It also exposes GetModule, GetModuleByName and GetModuleById, all using List.Find, plus the private GetModuleColumns and the public GetPdfColumnsFor. Every reference to the model type is written as Models.Module: the list's element type, each constructor call, the nullable return types and every XML doc cref. The file also imports AppearanceElementsApp.Business.Factories.Interfaces.Statics, which nothing in it appears to use.

The file already has a using for AppearanceElementsApp.Models, so the Models. prefix adds nothing as long as the bare name Module binds to the same type. I still need to check that. C# looks up a simple name in the enclosing namespaces (AppearanceElementsApp.Business.Factories, then AppearanceElementsApp.Business, then AppearanceElementsApp) before it reaches types imported by the compilation unit's using directives. If a type called Module exists in any of those namespaces, it would quietly win. I'll also check the remaining imports, including the implicit global ones, for another Module type that would make the name ambiguous, such as System.Reflection.Module. If either check turns something up, I would keep the qualifier rather than introduce an alias. Otherwise the short form is the cleanest choice and it matches how the sibling files already refer to model types.

I am not simply silencing the analyzer, because suppressions hide real future problems. Each unused import should instead be removed after confirming the compiler agrees it is unused. For this file that means dropping the Interfaces.Statics using. I'm also adding an alias so that Measurement resolves to AppearanceElementsApp.Models.Aesthetix.AesthetixCompositeResult, the same alias the Aesthetix service file declares. The rest of this file probably refers to the composite result by that shorter name, so I need to confirm there is a real use; an unused alias would bring back the very warning I am clearing.

The other files get the same treatment. Their dead usings for dialogs, logging, database, filtering and SDK namespaces can go, and the shared ModuleAdaptingTableControl gains a using for AppearanceElementsApp.Models. Two files import the Graphing container with using static instead of as a namespace, so its nested members are reachable directly. One view model aliases AesthetixResultService to the DeviceServices.Aesthetix type so it cannot collide with anything else in scope. The CompositeResult COM property now points at ConstructPointFromJsonConverter instead of ConstructPointFromDictionaryConverter, so I need to make sure the JSON it reads still produces the same Point. That converter change is the one item in this batch that can affect runtime data rather than just compilation.

Edge cases are mostly about name resolution. An alias that shadows a type name could change which overload or extension method is picked. Removing a using that only supplied an extension method will not show up as a type error at the call site; it surfaces as a missing-member error, so a full build is the real check. XML doc crefs with the short Module name must still resolve, or the doc comments will produce warnings of their own.

As for tests, the behaviour to pin down is unchanged output. AvailableModules should still hold the same seven modules in the same order. GetModule, GetModuleByName and GetModuleById should still return the matching entry, or null for an unknown name or guid. The COM pixel coordinate should deserialize to the same point from an existing stored result. Beyond that, I'd want a build with unnecessary-using diagnostics treated as errors to pass for these files, so the cleanup stays in place.